The UI tests that click or drag on the picture, and on the background colour labels, through xdotool are unreliable. When the main window isn't in front, or the pointer is already on the target point, the control never sees the mouse arrive. Clicks and drags then miss. These tests should act on the intended control every time.

Today the helper OverPicture only works out the screen point of x, y on PictureBox1, or on another control, using PointToScreen on the UI thread. It returns a "mousemove X Y" string, and callers glue "click" or "mousedown" onto it. There are two probable causes of the misses. First, nothing brings the main form forward, so another window can get the event. Second, if the pointer already sits on that exact pixel, xdotool's mousemove produces no movement, so the control gets no MouseMove or enter before the button event.

I'll turn the helper into a Sub, MoveOver, that calls MainForm().Activate() on the UI thread. It then moves to the point one pixel up and left (X − 1, Y − 1) and then onto the target, so there is always real movement. A returned string can't run the Activate step or issue two separate moves, so callers must change too. In MenuTests and DisplayTests, every OverPicture call becomes MoveOver, with any "click …", "mousedown" or "mouseup" moved into its own Xdo. The drag test in particular should still show a changed picture for buttons 1 and 3.